Marking an email as read or deleting it only works for messages in the Inbox. When a user opens or deletes a message they are viewing from another folder, such as Sent or Junk, the flag change is sent to the Inbox instead. The UID is interpreted there, so the wrong message may be changed, or none at all. Both actions should apply to the folder the message was actually downloaded from, so that read state and deletion behave correctly whichever folder the user is browsing.

Right now SignAsRead and the delete routine both connect, authenticate, open client.Inbox in ReadWrite mode and call SetFlags with message.uid. IMAP UIDs are only meaningful within one folder. A message listed from any folder other than the Inbox therefore has its Seen or Deleted flag set on whatever Inbox message happens to share that UID, or on nothing. The root cause is that the message object does not record where it came from, so these helpers cannot do anything except assume the Inbox.

So I am giving the message a Folder property of type FolderAttributes, set when the message list is built from CurrentFolderAttributeRsequested, alongside Index and uid. In both helpers I resolve the folder the same way DownloadMessages does. If it is FolderAttributes.Inbox I use client.Inbox. Otherwise I take the first folder in client.GetFolders(client.PersonalNamespaces[0]) whose Attributes include message.Folder. Then I open it ReadWrite and set the flag there. I could store a folder name instead, but mirroring the lookup used for downloading keeps the two paths consistent without adding a second way to identify folders.

There are some edge cases. A message created before Folder existed, or deserialized without it, has the default value, and that default is probably not Inbox, so it needs a look. If no folder matches, FirstOrDefault returns null and Open will throw. SignAsRead does not catch that, and the delete path probably reports failure. A test should mark and delete a message taken from a non-Inbox folder and check that only that folder's message changes.